When a position report arrives for a contract that can't be found, the position row is never added. Reading the missing contract's exchange throws, the catch block swallows the error, and the position silently disappears from the holdings list. These rows should still appear, with today/yesterday classification based on the exchange given in the report itself.

Right now, in both the new-row path and the merge path, the hold type is first set from tmpInfo.FHoldType. It is then forced to TRADE_CHICANG_TYPE_TODAY unless heyueTmpInfo.FExchangeNo equals "NY-INE". The earlier branch explicitly tolerates heyueTmpInfo being null, so the exchange check is the line that throws. In the new-row path that lands in the catch block before the row is added. The merge path most likely loses the update the same way, though I still need to check what its catch does. Skipping the rule when the contract is null would be wrong, because it would keep the server's hold type for every exchange. Defaulting to "today" would misclassify NY-INE positions.

The report already carries FExchangeNo, and the new-row path copies it into jiaoyisuo_code. So I'll use the contract's exchange when the contract exists and fall back to tmpInfo.FExchangeNo when it is null, applying the same fix in both places. Normal rows behave exactly as before. A test should feed a report with no matching contract on NY-INE and on another exchange, and check that the row appears with the server's hold type in the first case and "today" in the second.